When IOFlasher reads option bytes back from a device, the brown-out reset (BOR) settings and the watchdog HALT/WWDG_HW combo boxes often show the wrong selection. This happens because the values are decoded from the wrong characters. Each box should reflect the actual bit stored in the device, so that users can trust the displayed configuration before they re-flash or change it.

Right now the BOR byte's two hex characters go into option_byte_text_6 as-is and are then left-padded to 8. That puts the raw hex digits at indices 6 and 7, while the combo boxes treat each index as a bit and only select index 1 when the character is exactly "1". A value like "0C" therefore never lights the right bits. I want to run the substring through clsCommon.HexToBinary before padding. Padding on the left to 8 keeps bit 0 at index 7, so bit n sits at index 7 - n, which is what the per-index checks expect. The case where option_byte_text is 10 characters or shorter still falls back to the padded default string.

In the Check_Rev_Zero path, option_byte_text_5 is converted to binary and then right-padded to 2. That is wrong when the value is a single digit: binary "1" (WWDG_HW only) becomes "10" and looks like HALT. Whether HexToBinary drops leading zeros, and how many digits it returns, still needs a check. The byte holds HALT (bit 1) then WWDG_HW (bit 0), so I left-pad instead. A test should cover 0x00, 0x01, 0x02 and 0x03 for the watchdog boxes, and a BOR byte with mixed bits, checking the selected indices.